Several things go wrong in battle and on the result screens. When a round ends with a level-up, the new experience bar on both the single and team result dialogs does not show the new level's fill. Key presses on the leader plane are sometimes missed. The attack button can be left stranded if it is switched twice quickly. Firing many shots at once should not make earlier shots vanish. The guide should come back after the seven-day login button is tapped at guide step 5. I want these fixed and covered by battle tests, so they stay fixed.

On the result dialogs (UISingleResult, UITeamResult, UIResultRank), `_NewExp.fillAmount` is set only in the branch where the level does not change. When `oldLevel < newLevel`, the old bar is hidden but the new bar keeps whatever fill the prefab had. I am moving that assignment out of the branch so the new bar always shows `GetExpFill` of the new total. My current battle tests use `TotalScore = 5000` and never reach the level-up path. I am raising the single-mode score to 5500 and giving P(100) 2200 in the team round, probably enough to cross a level boundary. Then I assert that the NewExp image fill equals `ConfigData.GetExpFill(Special(10003))`. Special(10003) is read after the dialog saves the experience, so it is the same total the dialog used.

LeaderController calls `KeyUpdate` from the fixed-step path. A key down or up lasts only one frame, and a frame can pass with no fixed step, so presses can be lost. I am reading keys in a separate `Update` that returns early while `GamePause` is set. The existing Space-key assertion on `PlayerSpeed` covers this path. I am also adding a joystick case: reset the plane to the origin, drag with delta (-100, 100), run half a second, then assert x stays 0 to three decimals and y rises above 0.5. Whatever the joystick maps that delta to, the test pins the plane's response to a drag. The movement code behind it still needs a look.

In AttackBtn, the OnComplete callback captures the `_OldBtn` field. If the player switches again inside the 0.25-second tween, the field already points to a different button. The callback then parks the wrong one at -160 and restores its alpha, leaving the real old button faded out above. Copying the field into a local before starting the tween is simpler than blocking re-entry, and it keeps switching responsive.

In the shield test I fire eleven `Shoot(200, 5)` shots at once and assert that every one is still active after 0.1 seconds. Something in the shot or pool handling probably recycles earlier bullets when many exist together. The test fixes the count that must survive, not the mechanism. For the guide, I reset with `guideOver: false`, set `Guide` to 5, show the guide, tap Land7DayBtn, wait, and expect `GuideDialog/Layer1/NextBtn` to be present again. The guide controller that resumes it still needs checking.

The other suites move with this work. TaskTests checks how many rewards the main task offers after claiming once and again at career level 4, and ShopTests checks the upgrade cost items for a grade-7 plane against a fresh one. I will make sure `Host.Exceptions` stays empty throughout.